The compatibility fixers for EmeraldsTweaksRemix and UnshackledCoop store their new Hook and ILHook objects in local variables named hook that are never read. This produces unused-variable warnings and suggests the value matters when it does not. The wanted outcome is the same hooking behaviour with no dead locals.

In the EmeraldsTweaksRemix fixer, the code looks up the WorldTweaks type and detours its RainCycleConstructorHook with EmeraldsRemix_RainCycle_Fixer. In the UnshackledCoop fixer, it attaches an IL manipulator to Player_slugcatStats_get. Each fixer assigns the resulting object to a local called hook, and nothing reads it afterwards. The detour takes effect from the constructor call alone. The sibling KarmaCap getter detour already carries a comment saying its hook is kept active by being constructed. Discarding the result is therefore enough, and it keeps these fixers consistent with that site and with the rest of the cleanup being done alongside it.

I considered keeping the hooks in static fields so they can be disposed later. Nothing here ever disposes or reads them, though, so that would add state without any use. Behaviour has to stay identical. The constructor arguments and the lambda body stay exactly as they are, and so do the reflection lookups with their throwOnError of true. A quick check is that both mods still get patched when they are loaded, and that the project builds without the unused-local warnings.